On the user rights form, the permission grid treats each right's tick as the text "1" or "0" rather than as a real yes/no value. Anything that works through the grid, including automated tests, has to follow that text convention, and a value that is neither "1" nor "0" has no clear meaning as a tick. The tick column should hold plain true/false. Saving should still store exactly the ticked rights for the chosen user. The module name column is also too narrow to read comfortably.

Right now the grid is bound directly to the `List<KulYetki>` returned by `KullaniciyaAitYetkiListesiniGetir`. `YetkiIzni` is a string, and the check editor's `ValueChecked`/`ValueUnchecked` map "1" and "0" onto the checkbox. On save, `btnKaydet_Click` casts the data source back to `List<KulYetki>` and keeps the rows where `YetkiIzni == "1"`. Because the column is a string, a caller cannot set a tick with a boolean through the view. The test gets around this by reaching into the data source and writing "1"/"0" itself, which skips the grid entirely.

I could change `KulYetki.YetkiIzni` to a bool, but that type comes back from the business layer and is probably shared by other code, so I'd rather not touch it. Instead I'll project each item into a small private row class inside the form. It keeps `ModulAdi` and `ModulID` under the same property names, so the existing `colModulAdi` and `colYetkiIzni` bindings still match. `YetkiIzni` becomes a bool set by `== "1"`. Anything other than "1", including null, becomes unticked, which is the same thing the save filter already assumes. The designer has to lose `ValueChecked`/`ValueUnchecked` so the editor works on plain booleans. I'll also widen `colModulAdi` while I'm in the designer file.

The save path has to cast to the new row type. If the cast stays as `List<KulYetki>`, `as` returns null and the user gets the "select a user" warning on every save. The filter then becomes simply `y.YetkiIzni`. The test should drive the grid the way a user would: walk `view.RowCount` and call `SetRowCellValue` with a bool on the `YetkiIzni` column, keyed by `ModulAdi`. Then it should check that exactly those modules are saved for the user.